Callers that look up a table's open account cannot tell whether one was found. Loading the last active visit for a table, by its ID or by its code, fills the visit class silently. Each caller then has to dig into the class state to learn whether there was an open account. Marking a visit as kept on its table also needs the flag spelled out every time, even though "keep it open" is the usual case. The lookups should report success directly, and marking a visit as on its table should be the default.

Today ToLoadLastVisitaActivaByMesaID and ToReturnLastVisitaActivaByMesaCodigo1 are Subs that pass through to a private CargarUltimaActiva. That routine takes max(Visitas.ID) over rows with EnMesa=1 that match the condition, stores the result in clsVis._ID with NZ defaulting to 0, and then either calls llenarclase or resets _MesaID to 0. The caller learns nothing from the call itself. It has to inspect the class afterwards. Ocupar1 also requires an explicit Boolean, though the common call just keeps the account open.

I'll turn the three routines into Functions returning Boolean, with the result being clsVis._ID > 0. That is the same test already used to choose between llenarclase and the reset, so the return value and the class state always agree. I considered adding a separate "exists" query. That would double the database hits and could disagree with what was loaded, so returning from the load is better. Changing a Sub to a Function doesn't break existing call statements in VB, so current callers keep compiling. For Ocupar1 I'll make enMesa Optional with a default of True, and update its comment to say so. Explicit False calls still close the account.

The main edge case is a table with no open visit. Max returns NULL, NZ turns it into 0, and the function returns False with _MesaID zeroed. Tests should cover an ID and a code that each have an open visit and return True with the class filled, and an unknown code or a closed table returning False. A bare Ocupar1() call should write EnMesa as 1. Callers that currently check clsVis._ID probably could use the return value, but that still needs a look.